In the Results script, the text fade-out and fade-in coroutines change opacity through a confusing chain of nested assignments and unused temporaries (alpha, alpha1, col, col1, col2). This is hard to read and hard to maintain. The loops should be rewritten clearly, with exactly the same fade speeds and stopping thresholds as now.

Each loop currently reads text.color into several copies, computes a new alpha from one copy, writes that alpha into another copy, and assigns that copy back to text.color. Variables such as alpha1 and col are never used afterwards. The net effect is simple. Each frame, alpha drops by 0.1 × Time.deltaTime while it stays above 0.01. In the other loop, alpha rises by 0.1 × Time.deltaTime × 0.5 while it stays below 0.5. The other channels are untouched.

Color is a struct, so I can't change text.color.a in place. I still need a local copy that I modify and assign back. One local, adjusted with -= or +=, keeps the same arithmetic, the same loop conditions and the same yield per frame. No other code needs to change. Any check should confirm that the rate is unchanged: a fade-out starting at 0.5 alpha still takes about five seconds, and a fade-in still stops at the 0.5 threshold. It should also confirm that the RGB values stay as they were.